When I open an existing vote from the scoresheet editor and press Save, the insert dialog sometimes stays open instead of closing. This happens whenever "add another" was left ticked from an earlier session of adding votes. The dialog then clears the giving country as if it were ready for a new vote, which makes no sense when editing a single existing vote. Editing a vote should always save it and close the dialog, so the scoresheet list shows the new points straight away.

In the Save handler of Edit_Scoresheet_Insert, after PutVoteInDatabase the code looks only at whether ScoresheetInsert_MenuAddAnotherToolStripButton is checked. If it is, the dialog stays open and clears the giving-country combo box, leaving receiver, points, round and type in place for the next entry. In edit mode the add-another button is disabled. A disabled button keeps its Checked state, though, so a value left over from an earlier add session still sends the edit path into the "add another" branch. The vote is saved, but the dialog never returns DialogResult.OK, and the caller does not refresh as it would after a close.

The simplest fix is to require the button to be both checked and enabled before taking the add-another branch. Enabled already tells the two modes apart, so I don't need a new mode flag. I could instead force Checked to False when the form enters edit mode, but that would throw away the user's preference for their next add session. Gating on Enabled leaves that preference alone. Using And rather than AndAlso is harmless here because both operands are plain property reads. I'll update the comment to say that in edit mode Save always closes.

For the test, I'll seed one Italy→Netherlands vote of 12 points in 2019. Then I open Edit_Scoresheet, import that year, and select the country and the vote. I tick add-another on the insert form and click Edit. In the shown dialog I set the points to 10, click Save, and assert that DialogResult is OK. Afterwards I reset the checkbox so it doesn't leak into other tests, and assert that the countries list shows "10".